A `NetworkDataConverter` has two problems when the same instance is reused. First, calling `ResetToStart()` is supposed to rewind reading to the beginning, but it also wipes out all the stored data, so nothing can be read a second time. Second, a converter built with the no-argument constructor and filled with writes cannot read back ints, longs, floats, doubles or strings. Those reads look at a buffer that never sees the written bytes.

I want any converter to read back exactly the bytes it holds, including bytes written into it. `ResetToStart()` should only rewind, so the same data can be read again from the start.

The converter keeps its bytes in two places: a `List<byte>` named `itsData` and a `byte[]` named `itsDataArr`. The byte-array constructor fills both from `theBytes`. The empty constructor creates an empty list and a zero-length array. `ReadInt`, `ReadLong`, `ReadString`, `ReadFloat` and `ReadDouble` all decode from `itsDataArr` at `itsIndex`. The write methods probably append only to `itsData`, so after writing, the array is still empty and those reads fail. The other reads (bool, byte, data, IP addresses) probably already go through the list, which would explain why only some types break. Separately, `ResetToStart()` sets `itsIndex = 0` and then calls `itsData.Clear()`, which throws away the content a caller wants to re-read.

The root cause is holding the same data twice with nothing keeping the copies in sync. One option is to refresh `itsDataArr` on every write, but that copies the whole buffer on each append and leaves two fields to keep consistent. Another is to rebuild the array lazily before reads, which still needs dirty tracking. I'd rather drop `itsDataArr` altogether and make the list the single source of truth.

Each fixed-width read then takes `itsData.GetRange(itsIndex, n).ToArray()` and decodes at offset 0. That is 4 bytes for int and 8 bytes for long, float and double. `ReadString` uses `GetRange(itsIndex, vLength)`, which also copes with a zero-length string. This adds a small copy per read, which seems acceptable for network messages. Reading past the end still throws an `ArgumentException`, now from `GetRange` instead of `BitConverter`. Both constructors stop touching the array. `ResetToStart()` keeps only the index reset. I still need to check that `GetBytes` and the other readers work purely off `itsData`, and whether any caller relied on the reset clearing data.

The test should read one full sequence of every type from a reader, call `ResetToStart()`, and read the identical sequence again. It should then run the same sequence on the writer that produced the bytes. Each pass should end with `HasBytesLeft()` false.